Sorted listing of headers and items fails: asking for all headers or items of a type with a sort such as "Text1 DESC" does not return correctly ordered rows. Both should follow the requested sort, and an item update should not change its creation date.

GetAllHeaders builds " ORDER BY sort" and hands it to GetHeaders as the filter fragment. That fragment is spliced between WHERE and GROUP BY, so the ORDER BY lands before GROUP BY and the query cannot run. The query also joins headers to items, and both tables share column names, so a bare "Text1" is ambiguous. GetAllItems has the same naming problem, because the items query joins Items to itself. I will give GetHeaders and GetItems a separate sort argument that goes after the grouping. Each validated sort term gets prefixed with h1. or a1. so the outer row's column is used. Splitting on commas and trimming keeps multi-key sorts like "Text1 DESC, Id" working. GetItems keeps ordering by a1.Id when no sort is given.

The tests should check a descending Text1 sort over the two headers. They should also check a two-key item sort where ties on Text1 fall back to Id. An extra check that DateCreated survives UpdateItem pins that field against regression.